On the club details screen, the spaces-available value is plain arithmetic. A club with no room left shows "0", and an overbooked club can even show a negative number. Pupils should instead see "Full" when no spaces remain, so the screen reads clearly.

Right now `lblSpacesAvailableValue` shows the unlimited text when `MembershipLimit` is -1. Otherwise it shows `MembershipLimit` minus `ReservedSpaces` minus `StudentCount`, converted straight to a string. Nothing clamps that result, so a full club shows 0. If reservations plus enrolments go past the limit, it shows a negative count, which makes no sense to a pupil.

I'll work out the free spaces once into a local and keep the -1 check first, so unlimited clubs behave as before. The number is shown only when it is greater than zero. Zero or below shows a "Full" text, and that text needs to be localized like `unlimited` is. I should check where that string comes from and make sure a resource key exists for it.

I could clamp the value to 0 instead, but "0" is less clear than "Full". The code mixes `_clubInfo` and `clubInfo` here; they are probably the same object, but that needs a look.

Tests should cover a limit of 20 with 2 reserved and 15 pupils showing 3, a club exactly at its limit showing Full, an overbooked club showing Full, and a limit of -1 still showing unlimited.